The level-17 solver only works when the watched player is the first entry in its players array. If the two players are listed the other way round, the fail checks look at the wrong character and button. An unsolvable board should fail the level whichever order the players are configured in.

Right now the fail conditions always read players[1]: its Player height when the lift and the active player are both below 1.0, and its Button and Player heights once the active player has left the stage (didLeaveStage). That is correct only when _activePlayer comes from players[0]. If the watched character is at index 1, the solver compares it against itself and never checks the real partner. I'm indexing with 1 - _playerDataElement so each check always reads the other entry. This relies on the array holding exactly two players and on _playerDataElement being 0 or 1. That probably holds, but I should confirm how _playerDataElement is set.

Swapping the players array in the scene would only hide the problem for one setup, so I'm fixing the index instead. I'm also rewording the comment to say "other player" in place of "second". The existing unsolvable-board theory gets a case that reverses the players array, with PAPAGENO raised to 2. That pins down that the level still fails when TAMINO is listed second.